When CreateCableJournal fails while saving the journal file, backup creation stays switched off afterwards. Later edits then go unbacked until some other command turns backups on again. A failed journal export should not silently disable backups for the rest of the session.

Right now CreateCableJournal sets BackupHelper.IsBackupCreationEnabled to false before it builds the journal XML with DocsHelper.GetCabJornalXmlData and saves it. The comment there admits the catch block leaves the flag off until a later call turns it on. So any exception while saving leaves a global switch in the wrong state. The error is logged and written to the editor, but backups stay off. I restore the flag to true inside the catch, next to the logging, and shorten the comment so it no longer describes the old behaviour. A finally block looks tidier. But I haven't checked whether the success path re-enables backups at a later point or on purpose, so I only touch the failure path.

CalcCableSegmentsLength has the same pattern and gets the same line in its catch. Other commands that clear this flag probably deserve a look as well. A test should force the save to throw and then assert that IsBackupCreationEnabled is true after the command returns. It should also check that the error message still reaches the editor.